The form's sample queue field is named GraphVelocitys, and some other names in the form are misspelled or unclear, such as paramaters and dontdoitbad. Rename them to correct, descriptive names. Tests reach the queue by its name through reflection, so they must keep working after the rename.

The form keeps a ConcurrentQueue<double[]> called GraphVelocitys. The velocity event fills it and the chart timers drain it on the UI thread. I am renaming it to GraphVelocities, along with paramaters to parameters and dontdoitbad to selectAllOnClick. The tests do not use the field through the compiler. They look it up by string, through x.Get<ConcurrentQueue<double[]>>("GraphVelocitys") here and through the helper that enqueues samples before calling graphTimer_Tick. A rename will not break the build, but the tests will fail at run time because the member lookup finds nothing.

So every string that names the queue has to change to "GraphVelocities". That means this tuning test, which waits with Example.Until for a queued sample, and the sample-feeding helper. The other string lookups in the tests still need a check for any that name a renamed private member. No behaviour changes. The existing assertions, such as the run series being gone after leaving tuning mid-run, stay the proof that the lookup still resolves.